In the agent, a file whose version resource has no file version leaves a null in the collected `FileVersion` entries. That null is wrong when the version is later handled as text. Missing versions should come out as an empty string. Separately, the question dialogs opened for each category are never released after they close, so they should be cleaned up.

When a path in `FileName[i]` exists, the code copies `FileVersionInfo.GetVersionInfo(...).FileVersion` straight into `FileVersion[i]`. That property is null when the file has no version resource or no file version string, so a null lands in the array where every other branch probably stores a string. I would rather normalise it to an empty string at this point than guard each later use of `FileVersion`. An empty string also probably reads as "no version" wherever the value ends up. A test should pass in an unversioned existing file and check that the result is empty rather than null.

In the category loop, each `Question1` or `Question2` is built and shown modally with `ShowDialog(this)`. A form shown modally is not disposed when it closes, so every iteration leaves one behind. I will call `Dispose()` right after `ShowDialog` in both branches. A `using` block would also work, but it would change the shape of the code more. Nothing is read from either dialog after it closes, so disposing it right away loses nothing.